In the Sales Invoice Register, double-clicking a row always opens the voucher in the ordinary sales invoice form, even when the row is a package sale. Package sales are entered in their own form, so opening one in the normal invoice screen shows it in the wrong place and risks wrong edits. Double-clicking a package sale should open it in the package sale form, and closing that form should bring the register back and refill it, just as the sales invoice form already does.

Right now the register's double-click handler reads salesMasterId from the clicked row and always goes to frmSalesInvoice. It reuses an open instance from Application.OpenForms or creates one under the same MDI parent, hands it the id, and disables the register until the invoice form brings it back. Nothing in that path looks at what kind of sale the row is, so a package sale ends up in a form that was not built for it.

The row already carries a salesMode cell, so I branch on it before the frmSalesInvoice path. When it equals "Package Sale" I open frmPackageSale instead and return early. It follows the same pattern: reuse an open instance or create one with the same MDI parent and Normal window state. An open instance is un-minimized, activated and cleared with ClearSalesInvoice. Then I call CallFromSalesInvoiceRegister(this, strId), bring the form to front and disable the register. Adding a branch keeps the existing invoice path untouched. I guard a null salesMode with ?? "" so a row without a mode still falls through to the normal invoice form. The exact text "Package Sale" has to match what SalesInvoiceRegisterFill returns, and I still need to check that. The class summary gets a note about the package-sale case.

I also have to confirm that frmPackageSale exposes ClearSalesInvoice and CallFromSalesInvoiceRegister, and that it re-enables and refills the register when it closes. Otherwise the register stays disabled. A test should check three things: a package-sale row opens frmPackageSale loaded with the right id, other rows still open frmSalesInvoice, and closing either form re-enables and refills the register.